The HIS test fixtures that seed lab results and surgeries (3.0 and 6.0) store start, end and order times exactly as each test types them, such as "2026-12-02 08:00". The 3.0 result's order and finish times are already written as a separate date and clock time, so the seeded data is inconsistent. The new patient, staff and tab tests pass short, minute-only times and depend on these values being stored and compared correctly. Every seeded timestamp should be stored as a complete date and time, whatever short form the test passes.

The seeding helpers in the test database class build raw SQL strings. For the 3.0 result in Cls30, the order time and the finish time already go through Day and Clock. Day turns the input into "yyyy-MM-dd 00:00:00" for the `ngay` column, and Clock turns it into "1900-01-01 HH:mm:ss" for `gio`. Everything else goes in as the caller wrote it. That covers the start time in `dalam.ngaygiobd`, both surgery times in Pt30, the order date and the `ngayth`/`ngaylam` pair in Cls60, and the order date and all three surgery dates in Pt60. So inside one row, some values are normalized and some are not.

Tests pass minute-only strings like "2026-12-02 13:00". Whether the database accepts that literal as is depends on the column type and the server's date parsing. If any of these columns is text, the stored value would also differ in form from what the application writes and later compares. I haven't checked every column type, so I'm treating the unnormalized strings as the likely weak spot. The new order-check test is a good example. It seeds a Pt60 surgery from 13:00 to 14:00 and orders at 13:30 and 15:00, then expects only the first order to be flagged. That comparison only works if the surgery bounds are stored as real timestamps, to the same precision as the orders.

I'll add one small helper, Full, next to Day and Clock. It runs DateTime.Parse on the input and formats the result as "yyyy-MM-dd HH:mm:ss". I'll apply it to every timestamp the helpers write that Day and Clock don't already handle: `ngaygiobd` in Cls30, `ngaygiobdmo`/`ngaygioktmo` in Pt30, `ngay`, `ngayth`, `ngaylam` in Cls60, and `ngay`, `ngaybatdaumo`, `ngayketthucmo`, `ngayduyetmo` in Pt60. I could instead require every test to write full "yyyy-MM-dd HH:mm:ss" strings. That spreads the format rule across every test and makes the seed calls harder to read. Normalizing in one place matches how Day and Clock already work.

On edge cases, DateTime.Parse and ToString both follow the current culture, so in a custom format ":" is the culture's time separator. Clock has the same behaviour, so Full adds no new culture dependency. If a test runner uses an unusual culture, all three helpers would need a look together. Minute-only inputs will get ":00" seconds, which is what the assertions expect. Cls60 is sometimes seeded with a start before midnight and an end after it, 23:50 to 00:00 the next day. Each value is parsed on its own, so the date rollover is kept. Inputs that already carry seconds pass through unchanged.

Nothing outside the helpers should need to change, since the signatures stay the same and the callers keep passing short strings. I should still check the existing tests that use Cls30, Pt30, Cls60 and Pt60 and confirm they don't depend on the raw string surviving in the database. One example would be a text column compared against a minute-only literal.

The tests that should pin this down are the ones arriving alongside. The patient load test checks that "ngaychidinh" parses back to 07:00 on 2 December 2026, and that a 3.0 surgery appears as "B2P1". The order check depends on Pt60's start and end times bounding an order at 13:30 but not one at 15:00. The staff test checks overlap marking between two Cls30 results whose start and end times overlap. The tab test moves a day's work between staff codes, including a Cls60 row that crosses midnight. Together they check the stored values for every helper I'm changing.